When the control rescales its subcontrols on resize, it always hides itself and then forces itself visible again. A control that was hidden before the resize ends up shown, and an exception during scaling leaves it hidden. Its visibility should be unchanged afterwards in both cases.

The resize handler works out a scale factor from the current Size against originalState.Size. It then sets this.Visible to false, calls ScaleMe on each entry in this.Controls, and sets Visible to true. That final assignment ignores whatever the visibility was before. A form that resizes a hidden instance, maybe during layout or docking, therefore makes it pop into view. Also, if ScaleMe throws partway through, the control is never made visible again and stays blank.

I'll record the visibility in a local wasVisible. I hide the control only when it was visible, and I restore it in a finally block so an exception can't leave it hidden. The finally block is chosen over a catch because nothing here can sensibly handle the error, so it should still propagate. A test should cover three cases: resizing a hidden instance leaves it hidden, resizing a visible one leaves it visible, and a throwing subcontrol scale still restores visibility.